When a glTF mesh is split into several primitives, which happens whenever it uses more than one material, the importer keeps only the last primitive. The earlier primitives' vertices, UVs, normals, triangles and morph-target deltas are lost. Skin weights come from that same last primitive.

A skinned character with separate skin and cloth materials therefore imports with most of its body missing. The importer should keep the geometry of every primitive in the one mesh component. Triangles must point at the right vertices, bone weights must line up with every vertex, and morph targets must cover every primitive and stay in one shared set of channels.

Today `ConvertMesh` loops over `mesh.Primitives`, but each pass assigns fresh arrays to `meshComponent.vertices`, `uv`, `normals` and `triangles`. The doc comment says this openly: a multi-primitive mesh keeps only the last primitive's data. The morph block builds a new `Blendshape("MorphTargets", …)` on every pass, and each earlier primitive's blendshape is probably lost too. The skinning code knows all this and deliberately reads `WEIGHTS_0` and `JOINTS_0` from the last primitive, so the weights match the surviving vertices. The weight loop is bounded by the component's vertex count, so the weight and joint arrays must be at least that long.

The fix is to append rather than replace. For each primitive I record `vertexOffset`, the vertex count already stored, before concatenating its positions. UVs and normals are concatenated the same way. Each index is shifted by `vertexOffset` before it joins `triangles`; otherwise the second primitive's triangles would point back into the first primitive's vertices. On the skinning side, weights and joints become a `SelectMany` over all primitives in the same order. They then line up one-to-one with the merged vertices, and the loop bound still holds.

I considered keeping each primitive separate, as submeshes or as extra mesh components, which would keep material boundaries. The component as it stands has one flat triangle array and one vertex array, and nothing shows a place to hang per-primitive ranges. Merging gets the full geometry on screen without widening the data model. I also considered summing the counts up front and filling preallocated arrays. Null-coalescing to an empty array and concatenating is shorter, and it treats the first primitive like every other.

Morph targets need more care. The size check currently compares a target's vertex count with `meshComponent.vertices.Length`. That only worked because the vertex array held exactly one primitive; after merging, the check must compare against `positionsArray.Count`, the current primitive. Delta indices recorded per target must also be shifted by `vertexOffset`. To keep one set of channels, the blendshape is reused through `meshComponent.blendshapes?[0]` when one already exists. For each `Morph{k}`, if `TryFindChannelByName` finds a channel, I append the indices and deltas to its first shape and move on; otherwise a new channel is created as now. Assigning the blendshape back to `meshComponent.blendshapes` probably happens below this block and still needs a look to confirm it behaves when the same instance comes back. The capacity is fixed by the first primitive's `usedTargetCount`, so a later primitive with more targets than the first deserves checking.

There are some gaps to note while I'm here. Arrays only line up if every primitive carries the same attributes. If one primitive has `TEXCOORD_0` or `NORMAL` and another lacks it, `uv` or `normals` end up shorter than `vertices`, and the later entries are offset. A primitive without `WEIGHTS_0` or `JOINTS_0` would break the skinning `SelectMany`. These need a look, but they are not what this change targets. The doc comment on `ConvertMesh`, and the comment on the weight reads, have to be rewritten to describe appending instead of overwriting.

The test should build a skinned mesh with two materials, hence two primitives. Each has one triangle at a different x offset, and a morph-target delta on one vertex per primitive. After a GLB round trip through `GLTFImporter`, I'd check three things. Mapping `triangles` through `vertices` should give all six corners in order, which proves the index offset. `boneWeights1` should hold six entries. There should be exactly one blendshape, whose first channel's shape indices resolve to the moved vertex of each primitive, which proves channels merge across primitives with offsets applied.